The NFS-e XML sets ValorLiquidoNfse by subtracting the retained taxes, retained ISS and the document discount from ValorServicos, but "other withholdings" (OutrasRetencoes) are left out. The declared net value therefore comes out too high. It should match what the provider actually receives.

The ABRASF 1 block builds ValorLiquidoNfse as ValorServicos minus ValorPisRetido, ValorCofinsRetido, ValorInssRetido, ValorIRRetido, ValorCsllRetido, ValorIssRetido and ValorDescontoDoc, passed through Valor(). The document model also carries OutrasRetencoes, but it never enters that subtraction. Any note with other withholdings therefore reports a net value inflated by exactly that amount. That can be rejected by municipalities that validate the net figure, or at least misstate it.

The smallest fix is to subtract docto.OutrasRetencoes in the same expression, before the discount. That keeps the single-formula style, and Valor() still does the formatting. It probably also needs checking whether OutrasRetencoes is written as its own element elsewhere in this builder. It is also worth checking whether other layouts in the file compute the net value the same way and share this gap. When OutrasRetencoes is zero, the result is unchanged. A test should pin a document with nonzero OutrasRetencoes and assert that the net value drops by exactly that amount.